Crediting of address prices goes wrong when an address's crediting units have all been deactivated. Such an address should count as having no crediting units. Separately, disposing the order data leaves event subscriptions on the trails collection, which keeps disposed objects reachable. Both should be fixed.

In the price calculation loop, an address is skipped whenever ad.ResourceCreditingUnits.Count > 0, because its prices are meant to be credited on its own units, with its sharing factor already in the divisor. Count probably includes inactive items. An address whose units are all inactive is then skipped here, even though no active unit will credit its prices, so those prices are probably lost. The condition should test ActiveItems.Count instead. I still need to check that the divisor, where the sharing factor sits, filters on active units the same way. Otherwise the two sides disagree again.

In Dispose, the other collections already get ClearEvents, but _trails does not. I'll add a null-conditional ClearEvents for it, as is done for _taxRates and _currencies. The sibling classes get the same treatment for _hubs and _taxrates. Tests should cover an address with only inactive units, whose prices must now be credited, and should check that handlers on trails are detached after disposal.